Every level generator repeats the same circle-or-square roll, which avoids repeating the current shape, and the same "keep the higher endless score" logic under the "record13Level" key. That copy-paste is error-prone. One shared rule for each is wanted, so the behaviour stays consistent across levels.

In this level generator, when no triangle is allowed, the code rolls Random.Range(0, 2) for `a`. It forces 1 if the roll is 0 and the current object is "circle", and forces 0 if the roll is 1 and it is "square". In the level-13 close branch it compares the GameProcess score with PlayerPrefs "record13Level" and writes it only when the score is higher. The same blocks appear almost word for word in Level4, 5, 6, 8, 9, 11 and 12, so any fix has to be made many times. I'll add a CircleOrSquare() helper on the ObjectGenerator base and a SaveEndlessRecord(score) method on DataKeeper, then call both everywhere.

The helper has to keep the exact order of the two checks. The record method has to keep the strict greater-than, the default of 0 and the "record13Level" key, because existing saved records should not reset. That key is probably read elsewhere, which still needs a look. I also need to confirm that `dataKeeper` is reachable from each generator. Tests should check that CircleOrSquare never returns the current shape's index, and that an equal or lower score leaves the record unchanged.